Forcing the menu selection to a node ID picks the wrong entry, or fails outright, whenever the navigation graph leaves out inactive rects. The ID should always mean the rect's index in the source list. An ID with no matching node should keep the current selection. The navigation cooldown must also keep reading Unity's clock now that the namespace has its own Time.

ForceSelectNode currently does nodes[nodeID]. Its comment admits this only works when nodes are built in index order. A dynamic graph skips inactive rects, so array positions drift from Node.id. Callers passing the rect's list index then land on a different node, or index past the end of the array. I will look the node up by id with Array.Find. When nothing matches, it falls back to currentNode, so the selection stays put instead of throwing. Keeping a parallel index map would be faster, but the node array is small and this path is not hot. I am also rewriting the doc comment to state the new contract. A test should build a graph with an inactive rect in the middle. It should then force-select an id past the gap, check that the right node is chosen, and check that an absent id keeps the previous selection.

Separately, the bare Time references need to become UnityEngine.Time. This applies to the cooldown check and to both places that reset _lastNavigationTime. A Time type in the MIVEREX namespace would probably shadow Unity's class here, as the aliases other files are gaining suggest.